The organization-type picker dialog does not work. A zero-padded type code passed in is thrown away, so lookups may use the wrong value. Confirming a selection also fails to fill the owner form's text box, because the box is looked up under the wrong group. Both should work.

In the constructor, JGSYTYPE is first set to jgsyType padded on the left to two characters with '0', inside a condition. Right after that block it is set again to the raw jgsyType. So the padding never lasts, and whatever later relies on JGSYTYPE sees the unpadded code. I remove the second assignment. When the condition holds, the padded value then stays. When it does not hold, JGSYTYPE probably still needs to be set somewhere else, so I should check how the conditional branch covers that case.

On confirm, the code looks up the owner's text box through xtraScrollableControl1, then groupControl1, then CTRL_NAME. The target box lives under groupControl2, so I change the path to that group. After the form closes, execution falls through to whatever follows inside the method. Returning right after this.Close() avoids running that leftover logic on a disposed form. A test should check that a one-digit type code arrives padded, and that confirming writes the Tag and Text into the owner's control under groupControl2.